The title-bar form is not usable outside plain Windows. It lacks a constructor that runs the designer's component setup. When user32 is missing, as on a non-Windows runtime, setting the caption border or flashing the window throws. The flash timer would keep failing on every tick. The title-bar buttons should be placed when the form comes up and kept in place as it resizes. Skinned buttons should pick up the application's theme colours. Without these fixes, forms built on this base can crash or look wrong wherever the Win32 API is not present.

Right now TitleBarForm has no constructor of its own, so nothing in this partial class calls InitializeComponent. I need a Public Sub New that calls MyBase.New and then InitializeComponent, in the usual designer pattern. ChatForm is getting the same kind of constructor. Before I add it, I need to check that the designer half of the partial class does not already declare one, or the two would clash.

Set_FormBorder calls GetWindowLong, SetWindowLong and RefreshXPStyle, and FlashTimer_Tick calls FlashWindow. These are all P/Invoke calls into user32. Where that library or an entry point is missing, the runtime raises DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. I will catch TypeLoadException itself and not Exception, so real faults still show up and only the "no Win32 here" case is absorbed. In Set_FormBorder the catch leaves the border as the form already has it. The function then ends without an explicit Return, so it gives back the default False, which fits the meaning of "the style did not take". In FlashTimer_Tick a catch that only swallowed the error would let the timer fire and fail again forever. So in the catch I reset the static intCount to 0 and set FlashTimer.Enabled to False. A later request to flash can start cleanly after that.

For layout I want a small helper that calls TitleBarLogic once straight away and then attaches it to Me.Resize with AddHandler. That way the buttons are right on the first show and follow later size changes. This assumes TitleBarLogic has a sender-and-EventArgs signature, which I need to confirm. The helper must run only once, or the Resize handler would be attached twice. For theming I walk the control tree recursively, starting from the form when no target is given. Each SkinnedButton gets NormalColor, FocusColor and DisabledColor from AppSettings.SelectionColor, ErrorColor and DisabledColor. The recursion reaches buttons inside panels as well as top-level ones. Both helpers are private, so I still need to decide where they are called, probably from the form's load path.

A test should check three things. First, constructing the form runs InitializeComponent. Second, on a runtime without user32, Set_FormBorder returns False instead of throwing, and one failed tick stops FlashTimer. Third, after the theming pass, a SkinnedButton inside a nested container carries the AppSettings colours, and resizing the form repositions the title-bar buttons.